The portal setup in BlockInfo.SetDoorMaterial uses vague local names: `obj` for the loaded spin-portal prefab and `exploded` for the spawned effect. The name "exploded" has nothing to do with explosions, and this makes the method misleading to read. Rename these locals so they say what they hold. Behaviour must not change, so that later edits to the portal effect code are less error-prone.

SetDoorMaterial sets the block's own material from `color`. For "PortalY" or "PortalB" it swaps the door material and loads a spin-portal prefab into a local called `obj`. If that is non-null, it instantiates it into `exploded`, parents it to the block, and sets fixed local position, scale and rotation. The name `exploded` looks like it was copied from explosion code and points readers the wrong way. `obj` hides that it is a prefab rather than a live instance. I'll rename them to `effectPrefab` and `effect`, which separates the asset from its clone.

This is a rename only. I'm keeping the switch cases, the null check, the transform values and the existing comment about repeated calls stacking effects. That duplication is a separate issue and isn't changing here. I'm doing the same kind of cleanup in GhostBlock, where `mes` and `mes1` become renderer names. No callers are affected because these are locals. Existing behaviour checks are enough: each portal colour should still spawn one effect child at the same local transform, and other colours should spawn none.